The stories gallery test only checks swiping one way, and loosely: it confirms that a card moves to the end and that its title changes. Nothing checks that swiping back restores the original cards in order, or which story each card shows. The test host's gallery should also match the real layout, which has two children ahead of the cards. Without that, backward swipes can break unnoticed.

The test clicks Stories and swipes left four times. It then asserts that the first card is the gallery's child at index 3 and that its name differs from before. That index only works because the test host's Gallery holds nothing but the cards. The real gallery has two children ahead of them, and a card swiped back goes to index 2, so a backward swipe can't be tested faithfully against this host. I'll give the host two plain spacer children under the gallery before the cards. The test then has to stop hard-coding the index and compare against gallery.GetChild(gallery.childCount - 1).

To make the names predictable, I'll unlock all seven stories through prefs. Then I can pin exact titles: the first card starts as "The Bomb Squad" and reads "Speed Runner" after four left swipes. Four right swipes should bring the visible cards back to "The Bomb Squad", "Lasers Everywhere", "Cold Feet" and "Super Jumper" in that order. Reading titles through GetComponentsInChildren in hierarchy order checks both the recycling and the sibling placement. The spacers carry no StoryItem, so they don't affect that list.